The MDI tab strip code marks two pieces of state with names that say nothing: one field on the scroll buttons that makes a button unavailable, and one flag on each tab that marks it as highlighted under the pointer. Anyone reading the scroll-button update logic, the tab measuring code or the highlighted-item handling has to work out what these fields mean. I want both to carry names that state their purpose, in the code and in its comments, so the tab strip is easier to follow and change. Behaviour must not change at all.

Today UpdateScrollButtons sets a field called eyw on each scroll button. The left button gets it when ScrollOffset is 0. The right button gets it when there are no tabs. When there are tabs, the right button looks at the bounds of the last tab from GetItemBounds: it clears the field when those bounds are empty, and otherwise sets it when rect.Right is less than tabsArea.Right. So eyw plainly means the button is disabled. The tab items have a flag called eys. The HighlightedItem setter clears it on the previous item before setting it on the new one, and the layout pass hands item.eys to tabGroup.a when it measures each tab. That flag is the hover, or "hot", state. The doc comments even repeat the odd names, so they explain nothing.

I will rename the fields themselves to disabled and hot. I could instead add descriptive properties that wrap the old fields. That would leave two names for the same state and keep the unclear one around, so a direct rename is cleaner. The same cleanup is happening in the tile-group code next to this, where feo becomes panelGroup and fjb becomes autoHidePanel, so plain descriptive field names fit the way that work is going. The comments on UpdateScrollButtons and HighlightedItem need the new words too, so they read as real descriptions.

The rename only works if every declaration and every use moves together. The field declarations live on the scroll button type and on MdiTabItem. Other code probably reads these flags as well, most likely the painting code for buttons and tabs, and each of those places needs a look. The compiler should catch any I miss. I will not touch the other opaque names here, such as item.a and tabGroup.a, because renaming those is a separate job.

There should be no change in behaviour, so tests should pin down what the code does now. The left button is disabled exactly when the scroll offset is 0. The right button is disabled with zero tabs, enabled when the last tab's bounds are empty, and otherwise disabled when the last tab ends inside the tabs area. Changing HighlightedItem leaves only the new item hot, and setting it to null clears the old one. Tab sizes measured with a hot item should also match what they were before.